The quick screen-configuration window cannot reliably open receiving-card files that the main program itself saved. This matters most when the card carries a chip with extended settings, such as the ICND2200, whose register values need to come through. Loading such a file should bring those chip settings back intact. If a file cannot be loaded, the label should say so plainly, not show the bare file name as though loading worked.

Right now the quick config window's LoadConfigFile opens the file and hands it straight to a plain XmlSerializer for ScanBoardProperty. It then sets _isLoadConfigFileSuccess to true and puts the file name on the label. The main window saves receiving-card files through its own path, which probably writes the chip's extend property as a derived type like Chip2200ExtendProperty. A bare XmlSerializer doesn't know those types, so ChipPropey either fails to deserialize or loses its RegisterList. Rather than listing the extra types here, I'll go through CustomTransform.LoadScanProFileBySuffix, the same loader the program uses for its receiving-card files. I pass it a ref copy of ScanBoardProp and assign the result back only if loading succeeds. I still need to check that its null second argument is acceptable. On failure I'll keep the old property and prefix the label with "Loading failed: ".

The test should round-trip a real save and load. I build a ScanBoardProperty from a 512-byte block with the ICND2200 chip code at offset 12 and set register 5 to 0x42. Then I save it through FormMain's private SaveScanProFile on an uninitialized form. Finally I load it with the quick window and assert that the register value survives.